The sample types in this file need one more: a large value type that mixes many small scalar fields (chars, ushort, uints) with arrays, strings and other record types, including the glyph outline record. It matters because passing such a struct by value copies every field, while its arrays, strings and class references stay shared between the copies. None of its fields should appear in the debugger's variable view. The type's summary should state this copy behaviour plainly, in the same way as the caveat notes on the neighbouring types.

The file holds small internal types such as Coordinate2D and BufferBlock. Each carries a summary that notes one quirk, for example that nothing enforces Count against Capacity or Items.Length. What is missing is a value type big enough that copying it is a real cost. It should be a struct with many scalar fields interleaved with arrays, strings and nested record types, so that by-value passing duplicates all of it while reference members keep pointing at the same objects.

I am making it a struct, not a class, because the copy semantics are the whole point. Its summary says that every field is copied but arrays and strings stay shared. The Frame field is typed as the glyph outline record, which is a sealed class, so that reference is shared as well. Whether Vec3Store, Mesh2, PageRecord and BlockInfo are value or reference types still needs a look, because that decides how deep a copy actually goes. Every field gets DebuggerBrowsable with DebuggerBrowsableState.Never. That attribute only targets fields and properties, not types, so it has to be repeated on each member. This probably depends on System.Diagnostics already being imported at the top of the file, which I should confirm.

The field types have to agree with the renamed glyph type, GlyphOutlineRecord, since the old GlyphRecord name goes away in its own file. Any other references to the old name elsewhere need updating too. A test should check three things. Copying the struct and changing a scalar such as Flags or Suffix on the copy leaves the original unchanged. Writing into an element of Codes through the copy is visible through the original. The Frame reference is the same object in both copies.